The calibration log loader and the site-status code read `GetCalibrationInformation` into locals named `commentary`/`id` and `stepID`/`cascadedMV`/`stepMV`. These names don't match what the values are: a date, an operator name and a site name. The names should say what the values hold, with unchanged behaviour, so that later edits don't wire the wrong value into the wrong field.

The loop here fetches up to 10 log entries. It passes three out strings to `GetCalibrationInformation` and builds a `CalibrationInformation` from them. The first out goes into `commentary`, the second into `date` and the third into `id`. The constructor then gets `commentary, id, date`. So the first out slot, which is really the date, sits in a variable called `commentary`. The second slot, the operator, sits in `date`. The site name sits in `id`. The values land in the right constructor positions only because two wrong names cancel out. The site-status loop elsewhere has the same issue with `stepID`/`stepMV`.

I will rename the locals to `date`, `operatorName` and `siteName`, in the order the call fills them. The constructor will then get `date, siteName, operatorName`, and each position gets the same value as before. I am not reordering the method's out parameters, because that would change every caller for no gain. The per-iteration capture comment still holds.

A test should stub `sensorManager` to return a distinct string in each slot. It should then check that each `CalibrationInformation` and `SiteInformation` field holds the same value as before the rename.